The preview picture is reloaded from disk and redrawn on every tick of the selection timer, even when the focused file has not changed. That wastes work and can flicker. The preview should redraw only when the file, its contents or the preview box's size changes.

SHOWimgPrev takes the focused item, or else the first selected one. It opens the file through a FileStream and builds an Image from it on every call. It fits the result to PreviewPicture and redraws the active tab's preview. The selection timer calls it on every tick, so the same file is decoded again and again for nothing. I will keep a private string in Form1 that records what is on screen now. The key joins the item's name, the file's last-write UTC ticks and PreviewPicture's size. When the new key equals the stored one, the method exits early. I prefer this over comparing only the name, because a file that is edited in place or a box that is resized must still redraw.

The check runs before the Try block. I still need to check what happens when the load then fails, since the key is already stored by then. A test on a form that is not created cannot rely on timer ticks, so it calls SHOWimgPrev directly. Calling it twice for the same file must leave the exact same Image instance. After the file is rewritten at a new size and its write time moved forward, the next call must show the new 20 by 30 picture.